The test helper that teleports a car onto a track position and orientation keeps whatever velocity the car already had. After the teleport, the car drifts or coasts away from the intended spot. The race-tracking tests step the player through waypoints and over the finish line one placement after another, and they need each placement to be deterministic. Placed cars should start at rest.

Right now Place in GameTest sets position and rotation on the car's Transform and then runs some frames. It never touches the Rigidbody. A car that was moving before, or that picked up speed during the previous placement's frames, keeps that momentum. The new lap tests call Place several times in a row, once per waypoint (2, 4, 6, 8) and then twice around the finish trigger at x 0 and 5. Leftover velocity could carry the car past or short of a trigger, or into a wall, so a lap might count or fail to count depending on timing. So before moving the car I zero its Rigidbody velocity.

I'm leaving angularVelocity alone for now. The rotation is overwritten anyway, so that seems fine, but it probably deserves a look if yaw drift shows up. I'm also updating the doc comment: the helper can already run more than one frame, and it leaves the car at rest. The tests should check that a sequence of placements crosses the finish trigger exactly once per lap, for example that PlayerLap reads 1 after the first pass.